The ICam tests build their main window by copying the whole startup sequence from the main-window test helper, differing only in the aid IP. The two copies can drift apart. ICam tests should reuse the shared setup and still be able to run with an empty aid IP.

MainWindowTests.NewMainWindow mirrors what Main does between login and New FrmMain. It adds user alice1, sets up the login form, the wait form, the DB globals and the licence grant, and then calls FrmMain.Init. It always sets G_Config.AidIP to "127.0.0.1" so the aid search stays on this machine. The ICamTests constructor repeats that same sequence almost line for line. Its only real difference is G_Config.AidIP = "", which probably keeps the aid search off for those tests. I don't want a second copy of the startup sequence, but I also can't just call the helper as it is, because that would change the ICam tests' aid IP.

So I'll give NewMainWindow an optional aidIP parameter that defaults to "127.0.0.1" and assign it to G_Config.AidIP. Existing callers keep their current behaviour. ICamTests then calls NewMainWindow(""), still stops TmrMain afterwards, and sets ICamPicN before the form is created, as it did before. I should check that setting MVCAMSDK_ICAMS and G_Host ahead of the helper call still works, and that the existing main-window and ICam tests pass unchanged.